Several local variables in the network scanning code have names that say little or mislead. In the NIC loop, `ip` actually holds a NIC's IP properties object, not an address, and it sits right beside variables that really are addresses. In `FindDataManagers`, the result set is called `willing`, which does not say that it collects the processes judged to be data managers. Rename these so a reader can follow the code without working out what each name means. Behaviour must stay exactly the same.

In the interface loop, `ip` is bound to `nic.GetIPProperties()`. The code then reads `ip.GatewayAddresses` to get the first IPv4 gateway and walks `ip.UnicastAddresses`, where each IPv4 entry's address ends up in `addr`. So a variable named like an address is really a properties object, and it sits next to real address strings. I'll call it `props`, which matches what `GetIPProperties` returns. In `FindDataManagers`, `willing` is a case-insensitive set of process names. It gets a group key when `twoAnalyzersOneName` or `isAnalyzerProgram` holds, and it is returned as the result. "Willing" hints at some readiness flag that the code never checks, so `managers`, matching the method name, reads better.

This is purely a rename inside each method. The gateway selection, the IPv4 filter, the loopback and operational-status skips, the `OrdinalIgnoreCase` comparer and the two-condition add all stay as they are. Both names are locals, so no callers are affected. I'm choosing plain renames over restructuring, for example pulling the gateway lookup into a helper, because the goal is readability without any change in behaviour. The same kind of cleanup is happening in the diagnostics runner, the worker and the data source scout, so the naming style should match across them.

No new test is needed. Existing tests of `LocalIps` and `FindDataManagers`, if any, should pass unchanged. For `FindDataManagers`, that means the same set of process names comes back for the same LIS links, and the lookup stays case-insensitive.